When the validation file is chosen, the validator setting is probably not being persisted, so the choice may not survive a restart. Background validation is also not reliably refreshed and restarted afterwards, because the module gate here does not match the one used by the other validation entry points. Both should work consistently.

Right now the method writes the validation file name under the "[Validator]" section with `ConfigControl.Set`. I suspect that only updates the value in memory rather than writing it out, so I want `ConfigControl.Save` instead. After that, it refreshes the queue on all tabs and starts background validation, but only inside a nested module check. That check uses `Background_Validator` and `Validator` with `LicResult.Available`. The grid-level code that starts background validation now gates on `WCValidator` and `WC_FUNCTION_VA` with `LicResult.Valid`, so this spot should use the same identifiers and the same result value. Otherwise it behaves differently from the rest.

I'll keep the nested structure and only change the identifiers and the result value, and update the comment to name the automatic validation module. The `RefreshObjectsGrid` call site compares against `LicResult.OK` instead, and that needs a separate look. A test should confirm two things. First, the setting is persisted under the validator key. Second, `RefreshValidationQueueOnAllTabs` and `StartBackgroundValidation` run only when both modules report `Valid`, and neither runs if either module does not.